The driver manifest selection view misbehaves in several ways. If something fails while toggling "hide completed manifests", the wait dialog never closes and the screen stays blocked. A job with no status can crash the validation check. With two or more active job selection rules, a job that matches an earlier rule can still end up disabled. When completed jobs are being blocked, a matching job that is not complete can stay disabled. Reloads that overlap can leave the list in a mixed state. Selection should follow the active rules reliably, and the view should always recover.

The hide-completed toggle runs on a background task. It flips HideCompletedManifests, then calls ValidateCollection, FilterSourceCollection and RefreshCollectionCheckStates, and only then WindowManager.HideWaitDialog. If any of those calls throws, the hide call is never reached, the wait dialog stays up, and the exception is lost inside the task. I will put the work in a try block, send any exception to ErrorLogger.WriteLog, and hide the dialog in a finally block. The other background routines in this class already hide the dialog in a finally block, so this follows the same pattern.

The validation check that compares a manifest's ActivityBasedPlanningTypeDescription with the collection text reads js.IsStageOnePickedUpOrHigher without checking js. A job with no status reaches that point and throws. I will add a null check so that such a job does not mark the manifest invalid.

There are two routines that each show the wait dialog and start a Task.Run: the collection reload, which I take to be ReloadCollection, and the routine that reapplies the job selection rules. Nothing stops two of them from running at once, and both change selection state on the same manifests. I will add one private lock object and wrap each task body in it. The reload and the rule pass then run one at a time instead of interleaving. I would rather do this than add cancellation or a running flag, because a later request still runs after the earlier one instead of being dropped. In the activity-based planning step handler, ReloadCollection is currently started before the synchronous validate, filter and refresh calls, so its task races with them. I will start it after those calls so it sees the filtered and checked state.

The rule-reapply routine has a gap. When completed jobs are being blocked and a job matches an active rule, a completed job is disabled, but a job that is not complete keeps whatever state it had. A job disabled earlier therefore stays disabled even though it now matches. I will re-enable it with SetManifestSelectionState(m, false) in that case, and I will update the comment to describe the new behaviour. One edge case needs care: a job with a null jobStatus now takes the re-enable path. That seems correct, because it is not known to be complete.

In the multi-rule pass over OriginalCollection, each manifest is checked against every active rule in turn. The existing comment says the last rule decides the outcome, so a job that matches only the first of two rules can end up disabled. I will break out of the inner loop once the matching branch has applied its state, so a later non-matching rule cannot undo it. I will replace that comment, and I still need to check that the break sits in the matching branch only and does not cut short non-matching rules.

Tests should cover several cases: a job that matches the first of two active rules stays enabled; a non-complete matching job that was disabled is re-enabled while completed jobs are blocked, and a completed one stays disabled; a manifest with a null job status does not throw during validation; and the wait dialog is hidden when the toggle work throws.